A few helpers in the utility library do more than their callers need. Reading an embedded text resource scans every manifest name and accepts a match on the file-name suffix, so it can quietly pick the wrong resource when two share an ending. Callers should pass the full manifest name and get exactly that resource, or an empty string plus an error log. The library-path check carries a directory-containment branch that its only caller never uses, and the host-rewriting helper carries an early exit. Both should be trimmed so the code matches how it is actually used.

GetEmbeddedStringResource currently takes the executing assembly's manifest resource names. It picks the first one that either equals the given name or ends with "." plus the name, ignoring case, and then opens a stream for it. That suffix match is ambiguous: two resources in different folders with the same file name would both match, and which one wins depends on enumeration order. I want callers to name the resource exactly. So I ask GetManifestResourceStream for the name directly and treat a null stream as "not found". That keeps the existing error log and empty-string return. This also drops the extra lookup and the LINQ dependency in this method. Every caller needs checking to be sure it passes the full manifest name, including the default namespace prefix and the case, because the lookup becomes exact. A test should pin that an exact name returns the content, and that a bare file name now returns an empty string.

ValidateDllPath accepts a RequiredDirectory and, when it is non-null, requires the full path to start with that directory. I believe the only caller passes null, so the branch never runs. That needs confirming across the project before I remove it. I keep the parameter so the signature does not move. I also rewrite the summary so it no longer promises a containment check. What remains is the extension comparison and File.Exists, still inside the try that logs and returns false on bad input. A test should cover a wrong extension, a missing file, and a malformed path.

In the host-rewriting helper, dropping the early return when "://" is absent changes real behaviour. With start at -1, the separator search begins at index 2, and the new host is joined to the first '/', '?' or '#' from there and everything after it. That case needs a careful look at every caller before I commit to it. A test should record what a scheme-less URL produces, next to ones with and without a path, query or fragment.